The Combat script fetches a 3D Rigidbody, but the game's characters are 2D physics objects. On them the lookup finds nothing, so `rb` stays null and movement and physics on Combat characters fail. Combat needs to work with 2D physics bodies.

Combat declares `rb` as a Rigidbody and fills it in Start with `GetComponent<Rigidbody>()`. On a character that only has a Rigidbody2D, that call returns null. The fix is to change both the field type and the lookup to Rigidbody2D. I don't want to keep the 3D type and add the 3D component to characters instead, because the game is 2D. The file already works in 2D terms: `movement` and `speed` are Vector2 and there is a `climbFactor` for slopes. Keeping both component types would only hide the mismatch.

Switching the type affects every place `rb` is used. Velocity becomes a Vector2, and forces, gravity and constraints use the 2D APIs, so I still need to check each use in this file and in anything else that reads `Combat.rb`. The example test scene attaches a Rigidbody to the player, so it must attach a Rigidbody2D instead. A test should confirm that after Start, `rb` is non-null and is the player's Rigidbody2D.